In the template selection list, entries do not line up, because names shorter than 50 characters make each entry a different length. The file index after the name sits at a shifting position. Each entry should have a fixed-width name followed by its index, so entries line up and the index is easy to find.

When the form loads, it reads each file in filepath into mbbuffer and builds the name from bytes 1 to 50. It appends the character for each non-zero byte, and for a zero byte it appends an empty string, which drops it. Templates saved with a short name are probably padded with zero bytes, so they produce shorter entries. The file index that follows then starts at a different column for each entry. Any code that takes the index from a fixed position would then read part of the name or the wrong digits, so the code that reads a selected entry back still needs a look.

I could trim the name or add a separator, but keeping the 50-byte field width is the smallest fix. Each zero byte becomes a space, so every name is exactly 50 characters and the index always starts right after. A name that is all zeros becomes 50 spaces. A zero in the middle of a name now shows as a space instead of joining the letters around it. A test should check that a short-named template gives a 50-character name followed by the correct index.